A new block override in the export configuration's block substitution tab is written to the configuration more than once. Each later Apply can add another row for the same block instead of updating the one already there. A stored override that is removed and then requested again should end up as one row for that type. Each override node should own exactly one row, so the saved block substitution file stays free of duplicates, whatever order users add, remove and apply.

When a substitution is added, the three branches of this method each create a DataRow with NewRow and fill it through assignDbRecordBlockSubst. They add it to dtBlockSubstitution and then copy the blockInfo into a new blockInfoStruct. None of them records which row the node now owns, so blockInfo.rowIndex keeps whatever it had before. The row is also left in the Added state. Probably the apply path treats a node without a valid row index as needing a fresh row and adds another one, which gives the duplicate. And Delete() on an Added row drops it from the collection outright, so any stored indices after it would shift.

My fix is to call AcceptChanges on that row right after the Add, then set blockInfo.rowIndex to Rows.Count - 1. That holds it as a stored row, so a later Delete() only marks it and the other indices stay stable. I could defer row creation until Apply, but these branches already build the row when the node is added. Tying the node to that row at this point is the smaller change. It needs doing in all three branches, which share the same pattern. I still need to check that the save path writes marked-deleted rows correctly and that the copy made through setFrom carries the new rowIndex.

A test should rename one type, apply, rename a second type and apply again, and then find the first block name only once in BlockSubst.csv. It should also remove a stored override, request it again under a new name and apply, and find a single row for that type holding the new name.